The editor-host class in the hdw namespace is hard to read and maintain. Its private fields and the helper that raises notifications have short, meaningless names such as ViJ, iab, niq, ji4, jiO, SaC, LiR and xO5. Anyone tracing how notifications, dispatching, listeners or capabilities flow through the class has to decode each name by hand. We want these members to have descriptive names so the code explains itself. Behaviour must not change at all: every accessor, setter and notification should work exactly as it does today.

Today the class keeps its state in fields named ViJ, iab, niq, ji4, jiO, SaC and LiR. Accessors such as PCAU, fCAY, aCAn, hCAt and VCAy return them, and two properties read and write them. Three methods end by calling xO5 with an L2v.n22 argument. One passes HandlingType.SkipControlledEditor. One passes the caller's n22, or a HandlingType.None instance when that is null. The third passes a plain HandlingType.None. Nothing about these names tells a reader what the members hold or do. That is the whole problem. This is a readability issue, not a behavioural one.

I plan to rename in place rather than add wrapper accessors or comments, because wrappers would leave the opaque names in the class and double the surface. I will name each field after its role, judged from its type and how the class uses it. The qoX.Dop field becomes dispatcher. The two eXO.XXt collections become mouseHooks and listeners. The field behind the invocations getter becomes invocations, SaC becomes capabilities, and the FXl.YXr field becomes pluginLoader. The nxH2.NameManager field I am calling refreshTimer. xO5 becomes RaiseNotification. This matches the naming pass running across the codebase at the same time, which turns calls like Emcc and gmcH into AddTriangle and ClosePath.

The edge cases are all about keeping behaviour identical. The setter behind fCAY still compares the new reference with the stored one and fires IO2 only when they differ. The capabilities property does the same with qOf. Both guards must stay exactly as they are. The null fallbacks in the overload that takes a document and an n22 must also stay: a null document falls back to Ixc(), and a null n22 falls back to HandlingType.None. The field declarations themselves and every other use of these names inside the class have to be renamed too. I also still need to check whether anything reaches these fields by name, for example through reflection or serialization, since a rename would silently break that.

Tests should pin down unchanged behaviour, not the names. The reference setter and the capabilities property should each raise their change event once on a real change and not at all when the same value is assigned again. Each of the three notifying methods should raise a notification with the expected HandlingType. The null-argument overload should still end with a document set and a None notification.